When a publisher holds a large book stock, the stock disposal amount in the funding window and the asset figure used to size bank loans come out wrong, even negative. The expected disposal value is 30% of stock times average price, and it must stay correct for big stocks because players rely on it for disposal and loans.

Both the `assets` calculation and the disposal value `v` in case 0 start with `pub.bookStock*pub.averageBookPrice`. Both fields are probably `int`, so that product is computed in 32-bit arithmetic before the `0.3f` factor or the `long` cast ever apply. Once stock times price passes the `int` range, the value wraps around. For example, a few hundred thousand copies at an average of 15000 is enough. The wrapped value then feeds the displayed disposal amount and the collateral that is recomputed every frame, so loans get sized from a garbage or negative number.

The smallest fix is to widen `bookStock` to `long` before the multiply in both expressions, so the product happens in 64 bits. The rest of each expression stays as it is: the 30% factor, the office-level and fame terms, and `pub.cash`. Changing the field types on the publisher would ripple much further. Other places that multiply stock by price, or sell off the stock using the same formula, probably need the same widening and still need a look. A test should use a stock and price whose product exceeds the `int` maximum and check that both `v` and `assets` are positive and close to the expected 30%.